Tests skip the first-start agreement by flipping a static flag, and they leave their prefs behind for the next test. A test can pass only because an earlier one already agreed or already changed the language or sound. Each test should start on a clean device and go through the agreement the way a real player does.

Today each boot test decides the agreement's state itself by setting AgreementPanelController.Accepted to true or false before PlayerBoot.Boot. The intro test sets it true so the agreement never appears. The readme session test sets it false so its own device starts unagreed. This static shortcut hides whether the panel really shows, and it hides when it shows. With each test now starting from fresh prefs, I'll stop assigning the flag. In the intro test, the player ticks the agreement once the intro logo is up and the LogoPanel is not yet showing. After that the LogoPanel's TouchBtn should appear and the level should be 01_LogoAndLogin. In the readme session test I only drop the flag line and the "not yet agreed" remark.

The same change has to reach the town, login, character, download and option tests, which assign the flag today. The option tests can also lose their try/finally restores, because leftover prefs no longer carry over to the next test. The boot test still has to prove two things: the agreement comes after the intro logo, and the LogoPanel shows only once the player agrees. It should not pass just because some other test accepted first.